The breakpoint binding tests no longer build. `IManagedSymbolDocument.Url` now returns a typed symbol URL instead of a plain string, and the tests' fake document still returns a string. The test double needs to fit the new interface so these tests compile and keep covering breakpoint binding.

In `BreakpointBindingTests`, the private `Document` class implements `IManagedSymbolDocument` with a `Url` property that returns the literal string "/src/Program.cs". The interface now types `Url` as `IManagedSymbolUrl`, an `ISymbolUrl` that `SymbolUrl` implements. With that change the fake no longer satisfies the interface. I can wrap the same path in `new SymbolUrl(...)`. That is also what `ManagedPdbSymbolReader` builds for its real documents, so the fake and the real documents get URLs the same way. I need the `Debugger.Common.PathResolution` using for `SymbolUrl`.

I use a get-only auto-property with an initializer rather than an expression body. That way the document hands back one stable instance, in case anything compares URLs by reference. Lookups such as `GetDocument` compare `OriginUrl` case-insensitively, so the path text should stay exactly as it is. The test assertions that read the file name, for example through `SourceLocation.FileName`, probably need a look, because that property is now typed too.